Passwords containing a semicolon do not work: Test Connection reports a failure, and listing and backing up databases fail even when the credentials are correct. A backup run also says "Backup completed successfully" after listing or backing up a database has already shown an error. That success message is misleading when files are missing. Saved settings with no user name or password should not crash the listing either. Any password should reach the server exactly as typed, and a run that hit an error should not be reported or treated as complete.

Right now every connection string is built by joining pieces with plus signs: Server and instance joined by a backslash, then User Id and the decrypted password, each separated by semicolons. That happens in Connect, in the connection test further down this class, and in the same kind of test in another class. A password like "sec;ret" therefore ends at the semicolon, and the remainder is read as another keyword. I'll switch all three to SqlConnectionStringBuilder, setting DataSource, UserID, Password and, in Connect, TrustServerCertificate. The builder quotes values as needed. I could escape the semicolon myself, but quoting has more rules than that one character, and the builder already handles them. The two test connections keep their present keywords, so they still leave out TrustServerCertificate. I'm only fixing the quoting there.

Connect sets sqlConnection to null and returns early, probably when the user name or password is empty. GetDatabasesAll's finally still calls sqlConnection.Close() without a check, so that path throws a NullReferenceException out of the finally. A null-conditional close is enough. The catch already shows the error.

BackUpDatabases shows the success message no matter what. GetDatabasesAll and the per-database backup catch their exceptions and only show a MessageBox. I'll add a private failedTask flag. It is reset at the start of BackUpDatabases and set in both catch blocks. After the loop the method returns early when the flag is set. That skips the success message and whatever else follows it, probably including the completion flag, so completedTask stays false after a failed run. An exception count or a return value would work too, but every failure path already lives inside this class, and a flag is the smallest change that keeps the method's shape.

The tests should run the fake server with the password "sec;ret". Test Connection should succeed with it and fail with "Sec;ret". Listing databases, backing up all databases, and saving settings should keep working with that password. Backup should still write one file for each selected database except tempdb. Another test should check that settings edited and saved while the database list is still disabled are kept. That behaviour comes from elsewhere, and it still needs a look to see where it is handled.